The ReversalRequestAttachmentType search model, like many sibling attachment-type search models, references filter fields such as IsRequired_1 and ReversalRequestAttachmentTypeName_1 that no part of the class declares. The project fails to compile. These search models need to build again so attachment-type searches work.

The search-string method in this class already reads ReversalRequestAttachmentTypeName_1 and IsRequired_1. It calls IsRequired_1.ToString() and compares both fields against null. Nothing in the class declares them, and EntryID_1 and EntryID_2 are probably read by DTO readers or search callers too. This is probably a partial class whose other half once held these members. I could hunt for that half or rename the usages. The lighter fix is to declare the missing fields here: EntryID_1 and EntryID_2 as int?, IsRequired_1 as bool?, and the name filter as string. These types match how the method already treats them: null checks, and a ToString passed with true to valNull.

The same gap shows up in many sibling models. Each gets the same four properties with its own typed name field. Before adding anything I need to check that no other partial file already declares a member of the same name, or the fix just turns into a duplicate-definition error. A test should build the search string with IsRequired_1 and the name filter both set and both null, and check that only the set filters appear.